When the agent runs under the generic host, three things fall short. Requests to the Azure instance metadata service go out without the header that service requires, so Azure-hosted agents get no instance details and traces lose their InstanceName tag. The debug service never answers on the configured DebugEndpoint. The API message processor and the debug-data transmitter are started by hand from inside the agent host instead of running as hosted services. Metadata tagging should work on Azure, the debug endpoint should serve stats from the running agent, and these background pieces should start and stop with the host.

In this startup, the Azure metadata client only sets a BaseAddress pointing at /metadata/instance. The Azure service answers only requests that carry Metadata: true, so the lookup probably fails and the InstanceName tag is never added during sampling. I'll set the header as a default on the typed client's configuration, next to the BaseAddress. The AWS client stays as it is.

The bigger part concerns lifetime. AgentHost builds an ApiMessageProcessor and fires off its Execute itself. The base StartDebugService does nothing. The debug-data transmitter starts as a NullDebugDataTransmitter and is swapped for a fresh DebugDataTransmitter, with Initialize, Enable and RunAsync, the first time DebugDataEnable appears. None of that is owned by the host. I'll register DebugDataTransmitter as a singleton so AgentHost and the enabling code share one instance, and CustomSettingsChanged then only calls Enable. The catch is that the processor context and the debug context (TraceManager, AsyncCorrelationManager) only exist once the pipeline is built inside AgentHost. So I'll add two singleton context sources, ApiMessageContextSource and AgentDebugContextSource. AgentHost publishes into them, and a new hosted AgentManagementWorker, registered after AgentWorker, waits for each context before starting the processor, the debug service where the runtime supports it, and transmitter delivery. I chose this over moving the pipeline setup out of AgentHost because that would disturb more code. Once enabled, transmission still stays on even if the setting is later removed.

Still to check: the worker must handle shutdown before a context is ever set, and the transmitter has to accept no packages until it is enabled. The start test should point the Azure and AWS metadata hosts at a local listener that answers /metadata/instance with a compute name. It should assert the MachineName and InstanceName tags, and check that GET /stats on a free DebugEndpoint port reports one processed trace.